When the bundle is already installed, different parts of the installer UI look for different state values ("Maintenance", "Super", "Complete", "InconsistentStateDetected"). As a result, a re-run on an installed machine does not reliably take the modify path. Already-present packages may also miss their default actions. One consistent "installed bundle" state should drive all of these decisions.

In this file, two decisions depend on the detected state. In the related-bundle handler, the fallback that sets `_currentOperation` to `RelatedOperation.Install` is skipped for a downgrade, for a `RelatedOperation.MajorUpgrade`, or when `_stateValue` is `InstallationState.InconsistentStateDetected`. In package planning, already-present packages get `AssignDefaultActions` only when `_stateValue` is `InstallationState.Complete`. The main menu, the option pages and the path extension check `Maintenance` or `Super` for the same situation. So the state set for an installed bundle probably satisfies some of these checks but not others. I am unifying on `InstallationState.Modify` everywhere, with `InitialPath.Modify` alongside it, rather than adding more alternatives to each condition, which would leave the drift in place.

An edge case is a MajorUpgrade detected in Modify state. It must still configure as an edit, because the Remove/Modify branch is tested before the MajorUpgrade branch. The existing theory test should pin this down, together with Remove mapping to Modify and the fresh-install case mapping to `InitialPath.Install`. I also need to confirm that the detection code that sets `_stateValue` actually produces `Modify` for an installed bundle.